The portal controller code refers to the portal message and status enums by names that don't exist in our enum definitions. Examples are a success or error host message, a restart request, an application update notice, an order-failed message and a "clear" synchronization action. As a result it doesn't build against our types. I want those names to be usable as written. Where a name means the same as an existing member, it should carry that member's value. Genuinely new messages need their own distinct values. No existing member may change its numeric value, because other code probably already relies on those numbers.

Today the portal enums carry only our own naming. The host message enum ends at DeleteCancel. The order message enum ends at LoadFile. The step menu enum ends at StepMenuPlaceholder7, which is commented as 1078. The synchronization action enum stops at Delete, and the destroy-response enum stops at Destroyed. The controller code uses a second vocabulary. Some of its names are clearly the same concepts as ours: Success for Initialized, Error for ErrorUnknown, Ready for CanBeDestroyed, the various "Pendings" names for the downloading, uploading and order-creating states, OrderRequest for OrderIsBeingCreated. Others have no counterpart at all: RestartRequest, ApplicationUpdate, LogOffSuccessful, OrderFailed, Command, toggleTag, Clear, Deactivate, UpdatesPresent and UpdatesMissing.

I could rewrite the controller to use our names, but then every future update of that code means translating it again. Instead I add aliases inside the enums. A same-meaning name is declared equal to the existing member, and a new message is appended at the end so that nothing before it shifts.

There is one trap. In C#, a member without an initializer takes the previous member's value plus one. If a new message comes directly after an alias, it would silently reuse the aliased value plus one, which collides with an existing member. So the first new value after an alias is written as the previous real last member plus one. RestartRequest is DeleteCancel + 1, OrderFailed is LoadFile + 1, and Command is StepMenuPlaceholder7 + 1, which should be 1079. The members after those can then count on implicitly. Where only new members are added, as with Clear, Deactivate and UpdatesPresent/UpdatesMissing, I simply append them after the last existing member.

The message box type and result enums in the other file get the same treatment. The type enum's new CancelMessage uses eMBT_CancelRetryContinue + 1. Those type values mix button, icon and default-button bit fields, so whether that value overlaps another flag still needs a look.

Aliases have side effects. ToString on an aliased value may return either name. A switch that lists both an original and its alias as case labels will no longer compile. I still need to check existing switches over these enums for that.

A test should pin down several things. Every alias must equal its original. Every genuinely new member must be distinct from all existing values. The previously defined members must keep their numbers, with StepMenuPlaceholder7 still 1078. Finally, the controller code must build against these enums.